In the contract-constants business code, a few spots are hard to read. The distinct contract-ID array has a misleading, oddly spelled name. The table filled from VertragsKonstanten has a name that says nothing about its content. Several statements end in stray double semicolons, in GetAllNames, after the Provisionsformel query string, and after Debugger.Break(). I want these tidied so the names say what the values hold and the stray punctuation is gone. Behaviour, queries and results must stay exactly as they are. This is part of a broader naming cleanup across the business layer.

The method that loads contract constants first runs Distinct on vertragsIDs. It returns an empty dictionary when nothing is left. Otherwise it fills a DataTable from VertragsKonstanten using an IN list built from those IDs. The distinct array is called untheilbareIDs, which is unclear at best. What it holds is the de-duplicated IDs, so eindeutigeIDs describes it. The table variable tblLies gives no hint of its content, so I'll name it after the table it comes from, tblVertragsKonstanten. Both names are local to the method, so renaming touches only the declaration, the length check, the query interpolation, the using block and the foreach. Nothing outside the method can see them.

The stray semicolons are empty statements. One follows the return in GetAllNames. One follows the verbatim SQL string in the Provisionsformel method, after some trailing spaces. One follows Debugger.Break(). The compiler ignores them, but the one after Debugger.Break() sits right after a nested if without braces, where it could mislead a reader about scope. Removing all three changes nothing at runtime. I'm leaving the query text, the date default and the nested-if structure untouched; reshaping those is outside this cleanup.

The related files get the same kind of pass, such as clearer local names and parameter casing like sp and bpProzent, so the naming stays consistent. There is no new behaviour to test here. A build plus the existing tests around loading contract constants should confirm the result dictionary is unchanged, including the early empty return when no IDs are passed. Duplicate IDs should still collapse to one entry in the IN list.